When a caller of the choice dialog hides the text next to some choices, the dialog lays out wrongly. The remaining text boxes pile up at the top of the group instead of sitting beside their radio buttons. The group box and the dialog can shrink a second time, and if every text box is hidden the whole choices group disappears. Separately, the OK/Cancel buttons can move up as if the "apply to all" checkbox were hidden when it is meant to show. Hiding choice text should only hide that text. The rest of the layout should match the normal case.

Right now `CheckChoiceTextVisibility` calls `ChangeChoiceVisibility` for each entry in `mChoiceTextVisibility`. It collects the text boxes that stay visible and then does its own layout. It stacks those boxes downward from `radioChoiceA.Location.Y`, adds up a height, and shrinks both `groupBoxChoices` and the form by any extra space. If no boxes are left, it hides the group box and takes its height plus margin off the form. But `DoLayout` runs afterwards and already places each visible text box beside its radio. The group's height is also already set by `CheckChoiceVisibility`. So this method fights that layout. The boxes lose their place next to their radios, and the heights get cut twice. Hiding the group when all text is hidden also takes the radio buttons with it, which is not what hiding text should do.

The fix is to make this method only set visibility. For each entry I look up the box with `FindTextBox` and set its `Visible`, skipping any choice that has no box. I could try to keep the stacking code and make it agree with `DoLayout`. That would leave two places deciding positions and heights, and the comment before `DoLayout` already says layout waits until visibility is final. So the clean split is: this method decides visibility, and `DoLayout` decides geometry. I am also leaving out `ChangeChoiceVisibility`, because it probably does more than toggle the text box, and only the text box's visibility belongs here. When the dictionary is null or empty, the early return still keeps the boxes' designed visibility.

In the button-placement part of the layout, the test on `chkApplyToAll.Visible` is unreliable. In WinForms, a child control's `Visible` reads false while its parent form is not yet shown, and this layout probably runs before showing. I will check the stored intent through `ApplyToAllCheckboxVisible` instead, and update the comment before `DoLayout` to name it.

A test should hide the text for one choice and then for all choices. It should check that the visible boxes line up with their radios and that `groupBoxChoices` stays visible with the height from `CheckChoiceVisibility`. It should also check that the form height is only reduced where `DoLayout` decides. A second case should enable the apply-to-all checkbox and confirm the buttons stay below it.